On Mono, the channel table's CellValueChanged handler fires whenever setData fills the grid, so the initial values are processed as if the user had typed them. Setting the data should fill the table without triggering edit handling. Only genuine user edits should reach the channels.

setData clears dataGridView1 and then adds one row per channel from m_pChannelSet, up to AVChannelSet.MAX_CHANNELS_NUMBER. It records the rows and channels in dictionaries such as m_pDirectChannel_Channels2, keyed by channel name. Under Mono, Rows.Add raises CellValueChanged for the values it inserts. The edit handler therefore runs while the rows are only half built, treats the values as user input and probably pushes them back into the channels. The class already has an m_bIgnoreCellUpdate flag. I assume the CellValueChanged handler checks it, but I still need to confirm that before relying on it.

I'll set the flag just after Rows.Clear and clear it again once the fill loop ends, before the per-column limits are applied. That is simpler than detaching and reattaching the event handler, and it works the same whether or not the platform raises the event. If the loop throws, the flag stays set, so one thing to consider is a try/finally. A test should fill the table, confirm that no channel changes and no update event fires, then edit a cell and confirm the edit still reaches the channels.